Two tests in this file change the word extension mode by reaching into the form for the extension combo box and setting its selected item inline. The word tab tests already have this step as a helper. The duplicated inline step should go, so both suites select the mode the same way and stay in sync if it changes.

In two places this test class sets MainForm.ModeName_ByInsertion inside a Ui.Run lambda. It finds the ComboBox named "comboBox__Word__Extension", assigns SelectedItem and calls Ui.Pump. WordTabTests already has a static Extension(MainForm, string) that does the same two steps, but it is private, so this class can't call it. That is why the copy exists. I'll make the helper internal and have both lambdas call WordTabTests.Extension(f, MainForm.ModeName_ByInsertion). Both classes probably sit in the same test assembly, so internal is enough and public is not needed. I'd rather share the helper than write a third copy here, or move it to the shared Ui class, because it is tied to this one form and control name.

The behaviour must stay exactly the same. The selection has to happen inside the Ui.Run action so that Ui.With<Form> still catches the dialog it opens. The assertions after it, such as the "CREATE" button text and the parent meaning search, should pass unchanged. This is a refactor, so no new test is needed.